The generated resource and settings classes (the main window strings, the PlantaPress measurement page strings and the application Settings) are moving out of the unclearly named TorbeVan namespace into the project's own VisuPress.Properties namespace. The SeatMat file-removal code still points at the old location, so the build breaks. It must pick up the dialog texts, wait-screen messages and hardware-log settings from the new place. What the user sees when deleting files from the device has to stay exactly the same: prompts, progress text, the result dialog and the reloaded file list.

This SeatMat code removes selected files from the connected device. It asks for confirmation with RemoveAllFileDialogText and RemoveFileDialogTitle. It then shows a wait screen with WaitScreenMsg_HandleDeleteDownload and updates progress through WaitScreenMsg_RemoveFileData, forcing the final update to 100. At the end it shows either ErrorRemoveFilesDialogText or OkayRemoveFilesDialogText. When the list is reloaded, it reads Settings.Default.ShowHardwareLogFiles, HardwareLogFilesFolder and HardwareLogFilesExtension. Every one of these comes through the TorbeVan namespace, both from a using directive and from explicit TorbeVan.-qualified names.

The resource and settings classes now live in VisuPress.Properties. After that move, the TorbeVan using and every TorbeVan.VisuPressMainWindow or TorbeVan.Settings reference no longer resolve. The task is a mechanical retarget with no change in behaviour. The same edit is needed in the PlantaPress delete path, the PlantaPress measurement page's cut-marker tooltips and labels, and the other SeatMat file that builds the device file list.

I replace the using with VisuPress.Properties, but I keep a qualifier on each access and write Properties.VisuPressMainWindow and Properties.Settings. The file sits in namespace VisuPress.SeatMat, so the short Properties resolves through the enclosing VisuPress namespace without spelling out the full path. I don't want bare names. VisuPressMainWindow is very likely also the name of the actual main window type, and Settings is a name that collides easily. An unqualified reference could bind to the wrong type or become ambiguous. The sibling SeatMat file handles Settings with an alias to VisuPress.Properties.Settings. Here the explicit prefix keeps each call site unambiguous and mirrors the old TorbeVan.-qualified style, which keeps the edit small and easy to review. The using may then be redundant, but it does no harm and matches the other files.

Nothing else in the logic changes. The string.Format calls keep the same arguments: filesToRemove.Count, percentageDone, the literal 100 and fileSuccesfulDelCount. Placeholder counts must still match the resource strings, which is only true if the resources themselves moved unchanged. I should check that the .resx entries kept their names and contents, and that localized satellite resources moved too, so other languages don't fall back to the neutral text. The error and success dialogs still both use ErrorRemoveFilesDialogTitle as their title. That is existing behaviour and outside this task.

The settings move needs a real look. The config section for a Settings class is keyed by its full type name. If the namespace changes, the app.config section names have to follow, or Default will come back with default values. Existing per-user values such as ShowHardwareLogFiles may also stop carrying over from an earlier install. I need to confirm the config file and any upgrade handling match the new full name. I also need to search the rest of the solution for remaining TorbeVan references, including XAML bindings to static resource properties, which the compiler may not catch the same way.

For verification, the solution should build with no TorbeVan references left. A test or manual run should confirm four things. The confirmation dialog shows the file count. Progress text ends at 100 percent. The error dialog appears when any .bin delete fails. Otherwise the success count is shown. A saved ShowHardwareLogFiles value should still take effect, so hardware log files appear in the reloaded list, merged with the record files and sorted newest first.